The sync-schedule API client for ESX settings depots declares that it implements a sync interface, an async interface and a combined interface, but those interface types are missing from its file. As a result the binding either does not build or, at best, gives callers nothing stable to code against. I want `IEsxSettingsDepotsSyncScheduleApi`, `IEsxSettingsDepotsSyncScheduleApiSync` and `IEsxSettingsDepotsSyncScheduleApiAsync` to exist with the get and set schedule operations, in both plain and HTTP-info forms, sync and async. Callers need them to inject or mock this client the same way as the other vSphere API clients.

The class `EsxSettingsDepotsSyncScheduleApi` lists `IDisposable`, `IEsxSettingsDepotsSyncScheduleApi`, `IEsxSettingsDepotsSyncScheduleApiSync`, `IApiAccessor` and `IEsxSettingsDepotsSyncScheduleApiAsync` in its base list. The three schedule interfaces are not declared ahead of it in this file. Before I add them I still need to search the project for any other declaration of those names, because a second definition in the same namespace would cause its own build error. If nothing else defines them, the class refers to types that do not exist. Consumers then cannot program against an abstraction or substitute a fake in tests.

The fix is to declare the interfaces right above the class, in the same namespace, under the same "Represents a collection of functions" summary. The sync interface carries the operations `EsxSettingsDepotsSyncScheduleGet`, returning `EsxSettingsDepotsSyncScheduleSpec`, and `EsxSettingsDepotsSyncScheduleSet`, which takes an optional spec that defaults to null. Each operation has a `WithHttpInfo` twin returning `ApiResponse` of the spec or of `Object`. The async interface mirrors these as `Task` and `Task<ApiResponse<...>>` methods, each with a trailing `CancellationToken` that defaults. The combined `IEsxSettingsDepotsSyncScheduleApi` simply inherits both halves plus `IApiAccessor`, and both halves extend `IApiAccessor` too.

I keep the split into sync, async and combined rather than one flat interface for two reasons. First, the class already names all three, so a single interface would leave two names still dangling. Second, the same pattern is being restored for the other API clients, such as the datacenter and UMDS depot clients, and a consumer that only does blocking calls can depend on the narrower sync contract.

The risk here is signature drift. Every member must match the class's public method exactly: the same return type, parameter type, parameter name, default value and cancellation-token default. Otherwise the class stops satisfying the interface, or the defaults seen through the interface differ from those on the class. I also need to confirm how the class names `ApiResponse` and `Object`. I write them short here, which relies on this file's using directives resolving them. Some neighbouring interfaces spell out `EvteTo.Binding.OpenApi.Client.ApiResponse` in full. Either form works as long as the types resolve to the same thing, but I want to check that the short names resolve in this file. The null default on the set operation's spec matters as well. Callers going through the interface should still be able to omit it, with the class deciding how a null body is sent.

Beyond this file, the remaining API files whose classes reference missing interfaces need the same treatment. Each one must follow its own class's signatures rather than copying from this one, since return types differ: for example, string task identifiers in some and model types in others. The XML doc comments should keep the existing wording about `ApiException`, so generated documentation stays consistent with the class.

A test should first prove that the project compiles. It should then assert that a `EsxSettingsDepotsSyncScheduleApi` instance is assignable to each of the three interfaces. It should also check that a mock of `IEsxSettingsDepotsSyncScheduleApi` can stand in for the client: set up the get and set operations, sync and async, and confirm that calls through the interface reach the mock with the expected spec and cancellation token.